The screen that loads Crab.bin and plays its animation clips relies on a child-component lookup method whose name has been changed on the game object API. This call site needs to use the renamed lookup so the crab animation keeps working.

Right now the screen loads the crab game object with Fs.LoadAsync and looks for its EmbeddedAnimatorComponent through GetComponentInChild. It then attaches CrabAnimator_EventHandlers to the current clip and plays it. The lookup method on GameObject is probably being renamed to GetComponentInChildren, which is the more familiar name for a search that goes through the whole child hierarchy. Once that rename lands, this call no longer compiles. I am switching the call to the new name and leaving the rest of the crab setup as it is: the clip index reset, the event handler registration and Play.

The rename reaches past this file, so every other caller of GetComponentInChild needs the same update. I still need to confirm whether the lookup itself changes, for example whether it now also checks the root object. If it does, the crab might resolve a different animator. A useful test loads Crab.bin, checks that crabAnimator is not null, and checks that the first clip in crabAnimationClips starts playing and raises its events.